The application logs view no longer builds, because the log category enum has been renamed. The "Unspecified" and "Logs" members the view uses are gone. The category filter should still leave out the placeholder category, and the export confirmation should still be logged under a sensible category.

The view model does two things with log categories. It builds the category filter from every value of ApplicationLogCategory except ApplicationLogCategory.Unspecified, after the "All categories" choice. After an export it records a Success entry with code "logs.exported" under ApplicationLogCategory.Logs. Other code has moved to a reshaped enum. ApplicationLog now reports dropped entries under ApplicationLogCategory.System, and the placeholder member is now called Unknown. So both references here point at members that probably no longer exist.

I will exclude Unknown from the filter and file the export confirmation under System. That matches how ApplicationLog already files its own "logs.dropped" notice, so log housekeeping lands in one place rather than needing a category of its own. Before settling on System, I still need to check the new enum for a closer member. A test should pin down two things: the category choices hold "All categories" followed by every value except Unknown, and a successful export writes a Success entry with code "logs.exported" and category System.